SelectDestineRoomInfo reads its optional filters through a small local lambda that guards against a null Hashtable. It works, but it is harder to read than it needs to be and differs from plain indexer access. The goal is to simplify the filter lookups and keep the same behaviour whether the filter table is null or missing keys.

Right now the method builds the TUReserveRoom example from obj, then declares a Func<string, object> named key. It returns null when obj is null and obj[k] otherwise. Each .And clause for InTime1, InTime2, Name, Mobile, RoomNo, Groupname and BatchNo goes through that lambda. The lambda exists only to survive a null obj. A Hashtable indexer already returns null for a missing key, so the single real hazard is obj itself being null.

I'd rather normalize once: obj = obj ?? new Hashtable(), then index obj directly. I put that reassignment after the FromHashtable call, so room is still built from the caller's original value. That way, if FromHashtable handles null in its own way, nothing about it changes. The filters see null for absent keys exactly as before, and .And should keep skipping null values as it did with the lambda's output. That is worth confirming. A test should call the method with a null obj and with an empty table, and check that neither throws and both give the same unfiltered query. It should also check that a populated key such as Name still adds its condition.